When an image asset is moved or renamed, its cached GUID, checksum and write time stay tied to the old path, and the texture entry built for that path is never marked stale. Moves should keep the asset cache and the texture table current, just as create, delete and modify events already do.

Right now Start subscribes to the watcher for create, delete and modify events only. Each of these updates the AssetMonitorCache and queues stale entries. A move fits none of them, so the cache keeps its record under the old path and the entry keyed by that path stays alive until lookups stop. The new path has no cached data yet. A rename could be treated as a delete plus a create, but that throws away the asset's GUID. So I'd rather handle the move itself. The cache record moves to the new path, and the entry for the old path is queued for Cleanup.

Tile grid layout and channel sources come from the path and neighbouring assets. That means a move can probably make the entries of neighbouring assets stale as well, and I should check how the modify handler already handles neighbours. I also need to look at what the watcher reports for a move: old and new path together, or something else. Moves into or out of the watched area need care too, since they may act like a plain create or delete. Tests should check that the GUID carries over to the new path, that the old-path entry is dropped on the next Cleanup, and that GetEntry on the new path uses cached data. The file header comment should list move events next to the others.